The amount in the CCP authorisation is rounded to two decimals twice on the same line of logic, once for the whole units and again for the two-digit fraction. This is a small cleanup: compute the rounded amount once and use it for both parts. The printed whole units and fraction must stay exactly the same as today.

Right now `v.Montant` goes through `Math.Round(v.Montant, 2)` twice. One call feeds `Math.Floor` to get the whole part `montant`. The other feeds the fraction, which is multiplied by 100 and formatted with "00" into `daaMillimes`. The two calls give the same result, so the output is correct. Still, it is repeated work, and a reader has to check that both expressions really match. I'll store the rounded value in a local, `arrondi`, and derive both parts from it. That keeps them consistent if someone later changes the rounding mode or precision.

Behaviour should not change. The comment's examples, 1234.567 giving 1234 and "57", and 12.996 giving 13 and "00", should still hold. A test should pin those cases, plus a value like 0.005 near a rounding boundary. I'd also want a test for the comment's claim that zero or less leaves both groups blank. That is handled somewhere other than this computation, so it still needs a look. Nothing else needs to change.